The browser code is hard to read in places. Literal magic numbers stand where the protocol has named meanings, such as 4194303 for the device wildcard instance when a router's object list is read, or 65535 for the global broadcast network. Several locals have misleading or unclear names: ovjID, ey, cellcount, ascuur, parentDevice for what is really an object node, and CheckParameters for a routine that actually moves child nodes. I want these renamed and replaced with clear names so the code says what it does. Behaviour must stay exactly the same.

In this form the router menu handler builds a BACnetDevice with the literal 4194303 so that it addresses the Device object through the wildcard instance. Elsewhere, network creation rejects 65535 as a network number. Both values are protocol constants. A reader has to know the BACnet numbering to see why they are there, and a mistyped digit would go unnoticed. I want to refer to BACnetEnums.DEVICE_WILDCARD and BACnetAddress.GLOBAL_BROADCAST_NETWORK instead. I still need to confirm that those constants exist, or add them with the same values, so that the comparison and the constructor argument do not change.

The rest is local renaming. In the two grid helpers, ovjID holds the Object_ID cell, so it becomes objID. The loop variable ey walks knownPropertyList2 and becomes kp, which matches the KnownProperty type. In the other forms, cellcount is really a SelectedRows collection, thePageBrowser is a DevicePage, and ascuur is the cast I-Am request, so it becomes iAm. In the property-modify handlers, parentDevice is cast to TreeNodeObject, so calling it parentDevice is simply wrong and it becomes parentObject. In TreeNodeDevice, CheckParameters checks nothing. Its own comment says the children move to this node, so the name MoveChildNodesFrom describes it honestly.

I am deliberately not changing any logic. Examples are the early return in the context-menu opening when no row is selected, the MessagePanic codes, and the lock on knownPropertyList2 while the list is walked. Keeping the message codes and locks untouched keeps the change reviewable as a pure rename. Each renamed local is scoped to its method, so a compiler pass catches any missed use. CheckParameters is private, so its three call sites in the constructors are the ones to update. I should still search for any other reference to it.

Testing is mostly a build plus a sanity run. Reading a router's object list should still send the request to the wildcard instance. Creating a network with number 65535 should still throw ProtocolException m2332. An I-Am that arrives with a different vendor ID should still deactivate the node with the same message text.